The comments in the key-touch handlers of SteamBox mislead readers. One claims charging depends on frame rate when it does not. The other implies the charge UI stays up "until" the box is ready. Both should match what the code really does, so nobody "fixes" charging that already works.

When the key enters the trigger, OnTriggerEnter2D sets fixing to true and, according to its comment, stops the idle animation and shows the charge UI. The wording "until the box is ready" reads like a duration, but the handler probably only shows the UI when the box is not yet ready. I want to check that against the rest of the handler and then phrase the comment as a condition. In the stay handler, while _timerReady is below timerReady, it adds Time.deltaTime and resizes spBar to _timerReady / timerReady. The current comment warns that this is frame-rate dependent. Inside physics callbacks, though, Unity returns the fixed timestep from Time.deltaTime, so the charge follows physics time.

I am rewriting the comments, not the code. Switching to Time.fixedDeltaTime would only restate the same value and would suggest a bug that does not exist. Behaviour stays the same, so the only check worth having is that the charge time holds at different frame rates.